The bookcoded variable-name captions endpoint returns sqlCosts, sqlIncome1 and sqlPerformance in every language stored in the captions table, not only the system language. Only the sqlFA% rows are filtered correctly. All captions should come back in the configured system language, so charts label costs consistently.

The query reads dbo.tZE_AnlyCaptions and filters on acLangId matching acLocalization from dbo.tPA_SysParamSys. It then combines the name conditions without grouping them. Because AND binds before OR, the language check sticks only to the acVarName LIKE 'sqlFA%' branch. The equality matches on sqlCosts, sqlIncome1 and sqlPerformance stand alone, so each of those names can appear once per language. A caller expecting one row per name, like the test that does Single on sqlCosts, then sees duplicates or the wrong caption. The comment above the query records this precedence.

The smallest fix is to wrap the four name conditions in parentheses so the language filter applies to all of them. I could rewrite the three equalities as an IN list, but keeping the existing shape makes the change easy to review. The comment also needs updating to describe the corrected behaviour. A test should check that sqlFAMilk and sqlCosts each come back exactly once with the system-language caption, "Mleko" and "Stroski".